In the console host, clicking shop buttons one after another does not behave like the real game. After a scene loads or a button is clicked, no frame runs until someone types a frames command. So the next click meets buttons that have not started or refreshed yet. Opening the shop, moving to the Knight and pressing Buy/Select in a row does not buy the Knight as it would in play, and a script of commands only works with frame commands tucked between clicks. Each click and each scene load should leave the game updated, the way a real button press does.

Right now the host's Click finds the target object, calls the named public method on its scripts and returns. Load calls Engine.Load and stops there, and at startup MainMenu is loaded with no frame run. Nothing gets a Start or Update until a "frames N" command comes in. The shop shows the problem plainly. After NextCharacter, BuyOrSelectCharacter has not refreshed its label or its usable state for the new character. An immediate SelectOrBuy then acts on a button that still reflects the old state. In play, a click comes in during a frame and that frame finishes. The host skips that step.

I want Click to run one frame after it invokes the methods, so that the frame the click arrived in completes. Load should do the same, and so should the initial MainMenu load, so the scene's scripts have started before the first command. I considered running the frame before the click instead. I rejected it because the click's own effects would then stay invisible until yet another frame. I also rejected leaving frames to the user: that is exactly the mismatch with real buttons. One edge case matters. If Click finds no script with that method, it only reports that, and it must not advance time. So the frame runs only when at least one call was made. An exception inside the invoked method is still printed, and the frame still runs, since the call was attempted.

This shifts timing for the existing tests. Many of them call Engine.Frame() right after Ui or Click, just to let buttons refresh. In the character shop test, the skill test, the "each character costs 10000" loop and the gem-probability case, that extra frame now looks redundant. The test helpers probably route clicks through the same frame-running path, and I still need to confirm that. In the loading test, the Play click already runs one frame, so Engine.Frames(2) becomes Engine.Frames(1). That keeps the "0" percentage on LoadingScene at the same point in time. Any frame that follows a direct change to P.Coins has to stay, because no click is involved there.

The new test should drive the host exactly as a user would. It holds Space for two frames and releases it, then clicks OpenShop, NextCharacter and SelectOrBuy through Host.Program.Run with no frames in between. It should pin down that the Knight is bought: coins at 45499, UnlockedCharacters "Explorer Knight", and Explorer still selected. It should also pin down that the button now reads "Select".

The test then selects the Knight, opens the skills page and buys BuySkillExtraEnergy. It asserts that the output contains nothing besides the coin line "44999". It asserts coins of 44999, the Knight selected and AbilityMaxHealth at 1. That shows the click sequence leaves a consistent, usable shop with no stray errors.